The Burst-compiled IJobEntityBatch jobs nested inside our systems are private (or have default private nesting). Because of that, code elsewhere in the assembly, such as tests, job schedulers or generated helpers, cannot name or construct them. Make these job structs reachable from anywhere inside the assembly without making them public.

In this file, SelfProducerPauseJob and SelfResourceProduceJob are declared as private nested structs inside their system class. Both are marked [BurstCompile] and implement IJobEntityBatch. Being private, they can only be referenced from their enclosing type. The same holds for many jobs in other systems. Some of those, like SquadCleanupJob, CreateSquadJob and Save_buildings_Job, have no modifier at all, which for a nested type also means private. Anything else in the assembly that needs to name these job types therefore cannot do so.

Changing them to internal fixes this without putting them into the public API. Going public is not needed. I need to apply the change across every such job. For partial structs like AttackSearchJob, every declaration that states a modifier must state the same one, so all of its parts change together. The jobs' fields stay private and their logic stays the same. A test should at least compile against these job types from outside their enclosing system, for example by instantiating SelfResourceProduceJob.